The cartable test asserts that the toolbar button is hidden and then clicks it anyway, which no user can do. The test should use only controls a user can reach, while still proving that a second open brings back the same screen.

Right now the test checks that mnuWF_FrmCartable is visible and tolCartable is not. It then presses the menu item and expects one WF_FrmCartable parented to Main. After that it calls Press on tolCartable even though it has just asserted that button is hidden, and expects the same single form. That second step relies on a handler firing from a control the user cannot see. It probably only works because Press does not care about visibility. So the test describes the toolbar as a working entry point when, in this edition, it is not one.

I could make the toolbar button visible inside the test, but that would step around the module's check, and I don't want that. Instead I'll keep the toolbar assertion and press the menu item a second time. The test still pins down the real need: there is exactly one open WF_FrmCartable, it is the same instance, it stays in Main, and AssertNoErrors passes. I'll rename the test and update its comment so they no longer mention the toolbar as a way to open the screen.